The PNG-to-BitmapImage helper in ReadingPortfolioViewModel takes a dozen lines of stream plumbing for a simple job. It writes the bytes, stores, flushes, detaches and seeks. That ordering is easy to break and needs comments to explain. We want the same images from much simpler code that is harder to get wrong.

RenderAsync currently builds an InMemoryRandomAccessStream and writes the PNG bytes into it with a DataWriter, then calls StoreAsync and FlushAsync. It has to call DetachStream so that disposing the writer does not close the stream, and then Seek(0) so that SetSourceAsync reads from the start. Each step is needed and depends on the order, which is why the comments are there. None of this ceremony is required when the bytes are already in memory.

The plan is to wrap the array in a MemoryStream and adapt it with AsRandomAccessStream. A fresh MemoryStream starts at position 0, so no rewind is needed. No writer owns the stream, so nothing has to be detached. The `using` still disposes the stream after SetSourceAsync finishes. The file probably needs System.IO, plus the WinRT stream extensions namespace, if those are not already imported. A test should check that a valid PNG decodes to a BitmapImage whose pixel size matches the source.